The network-configuration load in the main window is broken: it calls a per-feature capture helper that does not exist in that scope, and a driver-inspection call that is probably gone. A driver-read failure should show up as a notice, while the rest of the configuration still loads.

The lambda passed to InspectAsync gathers adapters, TCP globals, adapter settings and the driver subkey. It then wraps the driver read in Capture, but as far as I can tell nothing in scope declares Capture. The old Inspect method, which I am deleting, had an equivalent local helper named S and read drivers through DriverInspection.Read. NetworkService.InspectDriverState is probably not a current API. So I am declaring Capture as a local function inside the lambda, which lets it close over the notices list, and pointing the driver read at DriverInspection.Read(path).

Capture first takes the token from CommandRunner.InspectionCancellation.Value and throws if cancellation was requested. It then runs the read. Any exception other than OperationCanceledException becomes a notice of the form "feature: message" and the fallback is returned, so a cancel still aborts the whole inspection. Here the fallback is an empty driver state, not the catalog of "Unavailable" entries that S used. When no adapter is selected, path is null, so how DriverInspection.Read handles null still needs a look. A test should pin down three things: a throwing driver read yields a "Driver inspection: …" notice plus empty states, a cancelled token propagates instead of being captured, and the remaining fields still load.